The bedroom count in the CHR visit results still switches on old room-type names (Chambre_Parents, Chambre_Familiale, Chambre_4_lits and similar) that the room-type enum no longer defines. Map the current room and suite types to their bedroom counts so the results build and count rooms correctly.

In ResultatVisiteCHRViewModel, the bedroom count switches on TypePiece. Double and parent rooms give 1, family and twin rooms give 2, and four-bed and bunk rooms give 3. Every other type falls to the default of 0. Those older members are probably no longer in eTypePiece, so the switch has to use the current names. The same renaming is happening elsewhere, for example Douche becoming SalleDeBain and the bedding lists moving to SejourAvecCouchage, Chambre and CabineMezzanineAlcove. I map ChambreDouble to 1. I map the suites to their number of bedrooms: 2 for either two-bedroom suite and 3 for either three-bedroom suite, whatever the bathroom count.

I keep the default of 0 for unlisted types. The open question is whether the plain Chambre type should also count as 1. I leave it out for now but it needs a check against the grid rules. A test should pin the count for each suite variant, for ChambreDouble, and for a non-bedroom type such as SalleDeBain returning 0.